The cutscene action that turns a character and plays an animation has three problems. It hangs forever when the named character does not exist. It ignores the play count and reverse settings authored in the cutscene XML. It rejects fractional times such as 1.5. Cutscenes should never stall, and the authored animation settings should take effect.

Right now the action looks up the character with GetCharacterByName. When that returns null it just returns, and the comment notes that Update never calls Finish, so the cutscene stays stuck on this action. I'll call Finish() before returning so a missing character only skips the action. When the character exists, PlayAnimation is called with hard-coded 0 and false even though PlayCount and PlayInReverse are parsed from XML. I'll pass the parsed fields instead. I should check what PlayCount defaults to when the attribute is absent, because if 0 meant something like "loop once" to PlayAnimation, the default behaviour could change.

The "time" attribute goes through Convert.ToInt32, so "1.5" throws and the action is rejected. I'll use Convert.ToSingle with CultureInfo.InvariantCulture so a decimal point parses the same way on machines whose locale uses a comma. That needs the System.Globalization import. This probably assumes Time is already a float field; I need to confirm its declared type. Tests should cover a missing character finishing at once, the play count and reverse values reaching PlayAnimation, and "1.5" parsing under a comma-decimal culture.